The display and recording options in the calculator have confusing names. The "server" display option sits next to "server without display", so it is unclear that it means a server that does have a display. The "view only" recording type has the same name as the per-camera view-only cost value in the model, so the two are easy to mix up in code and in talk. I want both options to have names that say plainly what they mean. Memory estimates, stats matching and the defaults used when a group has no record type or view must stay exactly as they are now.

Today the memory cost logic checks Record against typeRecord.Const, typeRecord.Detector and typeRecord.OnlyView, paired with View equal to Display.Server or Display.WorkStation. Each pair multiplies CountCamers by ConstView, DetectorView or OnlyView. A separate branch charges OnlyView for typeRecord.OnlyView with Display.ServerWithOutDisplay. In the lines around `return CountCamers * OnlyView`, one name means both an enum member and a cost field, and that reads badly. Display.Server against Display.ServerWithOutDisplay also leaves "with display" implied rather than stated. When a group has no View, both the stats call (stat.SetParam) and the RAM loop (GetNeedMemory) fall back to Display.Server, and a missing TypeRecord falls back to typeRecord.Const.

I want to rename the two enum members, Display.Server to ServerWithDisplay and typeRecord.OnlyView to WithOutRecord, and leave their positions alone. I prefer that to adding new members beside the old ones. The stats code turns the record type into a string through its integer value, so the ordinals have to stay put. Keeping both old and new names would let the ambiguity creep back. After the rename, every branch and both `??` fallbacks must behave as they do now: same pairs, same multipliers, same defaults. Only the names change.

Several other places need updating together. The enum definitions themselves must change. The stats matcher, which maps ServerWithDisplay or WorkStation to view code "1" and everything else to "0", must use the new name. UI bindings or descriptions that mention these members probably need the same update. I still need to check whether anything saves these values by name, such as project files or settings. Old data holding "Server" or "OnlyView" would stop loading after a plain rename. A test should fix the memory result for each record type with ServerWithDisplay, WorkStation and ServerWithOutDisplay. It should check that a null View and a null TypeRecord still give Const with ServerWithDisplay, and that the stats view code is unchanged.